Writing set values to the scales sometimes sends a number one unit too low. The value typed into a grid cell is scaled by 10^DecimalDigit and then floored, but for some ordinary inputs the result lands just under the whole number. For example, 1.15 with two decimal digits can go out as 114 instead of 115. Operators enter exact decimal figures and expect those exact figures to reach the device. Please make every scale group in this form (main, assistant, L, R, B, H, O) send the exact scaled value. Extra digits should still be cut off, not rounded.

Each write path in this form handles one scale group: main, assistant, L, R, B, H and O. Each one finds the item whose ClientHandle matches the row. It then parses the IOValue cell with double.Parse, treating a null cell as "0". It multiplies by Math.Pow(10, it.DecimalDigit), applies Math.Floor and stores the result in it.Value. For the main, assistant and L groups, it also copies the item into a list for writing. The comment on the main branch states the intended rule: truncate anything below the last digit, so 1.57 with DecimalDigit 1 becomes 15.7 and then 15.

The fault is binary floating point. Many short decimal fractions have no exact double, so the product can land just below the integer the user meant. 1.15 × 100 comes out as 114.99999999999999, and 0.29 × 100 comes out as 28.999999999999996. Math.Floor then drops a whole unit. Floor makes this worse than rounding would, because any error below the target costs a full step. A value typed with exactly DecimalDigit places should never lose anything.

I will parse with decimal.Parse and do the multiplication in decimal, casting Math.Pow(10, DecimalDigit) to decimal. Powers of ten are exact in double for realistic digit counts, and the cast keeps them exact, so the product is exact for any input with a finite decimal form. Then Math.Floor(decimal) truncates only the digits the user actually typed past the precision. I could instead add a small epsilon before flooring, or round to some fixed number of places first. But an epsilon is a guess. It could wrongly push up a value that really sits just below an integer, and it keeps the truncation rule fuzzy. The decimal route keeps the written rule exactly as the comments describe it.

Some edge cases need checking. Math.Floor on decimal still floors toward negative infinity, so -1.5 with 0 digits still becomes -2, as the other file's comment says. The null-cell fallback of "0" stays the same. Parsing still uses the current culture, as before. There are behaviour shifts, though. decimal.Parse uses the Number style by default, so text in exponent form, which double.Parse accepted, will now throw. Magnitudes beyond decimal's range will also overflow where double would not. For weighing set points both cases are probably unrealistic. Either way, a rejected value throws before the group is written, which matches the existing "nothing in the group is written" behaviour. it.Value will now hold a decimal rather than a double. I still need to check the Item.Value declaration and the OPC write call, to be sure a decimal is accepted and converted correctly for the server's data type.

The same expression also sits in the main and assistant write code of the other SystemConfig file. That code needs the identical change, so both screens truncate the same way. Its comment, which says that text rejected by double.Parse throws, should be updated to name decimal.Parse. The comment here already describes the rule in terms that stay true.

A test should pin down cases that fail today. 1.15 and 0.29 with two digits should produce 115 and 29. The documented examples should hold: 1.57 with one digit gives 15, 12.345 with two digits gives 1234, and -1.5 with zero digits gives -2. A null cell should produce 0. Unparseable text should throw and leave the group's write list unsent. If possible, one case per scale group would confirm that no group was left on the double path.